The document-type enum is being consolidated so that each kind of document has one name: purchase and sales credit notes, and the sales order. The storage-planning classification still uses the old names, so it no longer matches the rest of the codebase. It should classify the same documents as before, under the unified names, so planned stock for credit notes and orders stays correct.

The property that derives a LagerplanungsTyp from Belegtyp, Positionstyp and Reserviert currently checks BelegTyp.EKGutschrift and ProdEKRetoure on the purchase side to get Rückgabe. On the sales side it checks VKGutschrift and ProdVKRetoure for Rücknahme, and VKAuftragsBestätigung and FabrikationsauftragVK for Verfügt, or Bestellt when the position is a Stückliste. Elsewhere, code now uses GutschriftEK, GutschriftVK and Auftrag, for example in the überführungsArten table and in the credit-note quantity query. So this file has to follow. I will swap the three names and change nothing else.

I won't keep the old names as aliases. The point of the consolidation is one name per document kind. Aliases would also let a stored sales order typed as Auftrag silently miss the order branch if the old member had a different value. That part is probably true but still needs a check against the enum. I will leave the branch order as it is: on the sales side, Reserviert still wins over every document type. EKLieferbestätigung, FabrikationsauftragEK and the Beistellung rule stay untouched. It is still worth checking whether EKLieferbestätigung is also due for renaming in the files not yet reviewed. A test should fix each mapping. A purchase credit note gives Rückgabe. A sales credit note gives Rücknahme. A sales order gives Verfügt, or Bestellt for a Stückliste position. A reserved sales position gives Reserviert whatever its document type. An unlisted purchase document gives None.